In the duel action dispatch code, the branch that handles an action failing validation uses the generic names `flag` and `list`. A reader has to trace the code to learn what they hold. The same holds for the recruit action's slot check, with `isAblereCruit` and `res`. Give these locals names that say what they mean. Behaviour must not change, since these paths decide what happens when a card play fails.

The dispatcher first returns an empty list in an early branch. Otherwise it calls `action.Validate(duel)` and stores the result in `flag`. If that is false, it builds `list`, a `List<IExecution>`. It adds a `RecoverHandWhenUseCardActionFail` for a `DuelActionRecruitCharacter` or a `DuelActionUseActionCard`, which returns the card to the hand, and returns the list. Any other failed action gets an empty list. A valid action goes to `action.Process(duel)`. The logic is fine. Only the names hide what it does, so I rename `flag` to `isValid` and `list` to `executions`. I keep the `as`-casts and the two separate `if` checks as they are. Merging them or moving to pattern matching would mix a behaviour-neutral cleanup with a restructure.

The recruit action gets the same treatment. `isAblereCruit` is unclear, so it becomes `canRecruit`, and `res` becomes `hasResource`. That change covers both the loop in `Validate` and the matching check in `Process`, so they stay identical. I need to catch every use of each local so nothing is left pointing at an old name. Existing tests should pass unchanged. They should confirm that a failed recruit or event-card play yields one recover-hand step, another failed action yields none, and a slot with zero resource does not validate.